Clicking an info panel in the VR main menu fires its action many times per click, because the panel keeps re-registering itself while the menu scenery is still being set up. One laser click should trigger the panel's action exactly once, however many times the panel is made clickable.

Right now MakeClickable stores the click action type and then subscribes OnPointerClick to PointerClick on both the left and right steamLaserPointer. Its own doc comment already admits the flaw: every call adds another handler, so a second call doubles the click. The new comment I'm writing notes that SetURL runs every frame until the menu scenery is ready. If that holds, a panel can pile up many subscriptions, and one click opens a link or runs the action over and over. Guarding every caller with a "registered" flag would also work, but it spreads state around.

Since C# events allow unsubscribing a handler that was never subscribed, I'll remove OnPointerClick before adding it on each pointer. That makes the method idempotent and keeps clickActionType current. It also doesn't matter which order calls come in. A test should call MakeClickable several times, for example over frames at the menu, then fire one pointer click and assert that the action runs once.